When step 2 removes the initializing menu ID from a user's comma-separated menu list, it also damages unrelated IDs that contain those digits, so 127 becomes 1 and 270 becomes 0. Users end up with wrong menu permissions. Only the exact ID should be removed.

In the strSTEP == "2" branch, strMenu is a comma-separated list of menu IDs. The code removes C_lngMenuInitializing with a plain string Replace, so every occurrence of its digits goes, including inside longer IDs such as 127 or 270. The cleanup that follows, which collapses ",," and trims a leading or trailing comma, does nothing to repair that. My fix is to split on commas and drop only the elements whose trimmed value equals the constant's string. Then I join the rest back with commas. A delimiter-padded replace is another option, but it gets awkward at the ends of the list. I keep the existing cleanup for empty entries and stray commas that are probably already in the stored list.

The trailing-comma check compares IndexOf(",") with Length - 1, but IndexOf finds the first comma, not the last. So a list like "5,6," never has its trailing comma trimmed. An empty string also matches, because -1 equals -1, and then Substring(0, -1) throws. Using EndsWith(",") handles both cases. A test should pin down that "27,127,270" becomes "127,270", that a list holding only 27 becomes empty without an exception, and that trailing commas are removed.